The cardinal spline loop in the vector overlay code names its four control points `none`, `one`, `two` and `hole`. These names are confusing and read like typos, which makes the curve math hard to check against the standard formula. Please give the points clear names that show their order along the curve. The output must stay exactly the same: same control points, same endpoints, same `CubicTo` calls.

For each segment i, the loop picks four consecutive points: the previous point (clamped to pts[0] when i is 0), the segment start pts[i], the segment end pts[i + 1], and the next point (clamped to the last element when i + 2 runs past the array). The two outer points set the tangents. The first bezier handle is the start point plus (end − previous) × cardinalConstant / 3. The second handle is the end point minus (next − start) × the same factor. Then `path.CubicTo` goes to the end point. The math is the usual cardinal-to-Bézier conversion. The trouble is only the names: `none`, `one`, `two`, `hole` hide which point is previous or next, and "hole" in particular reads as a typo.

I'm renaming them p0 through p3, the conventional names for the four points of a spline segment. That makes each handle expression easy to match against the formula. I'm leaving the clamping logic, the loop bounds and the divisor as they are, because the goal is readability with no change in behaviour. Folding the clamping into ternaries or a helper is possible, but it would add structural change to a rename. Nothing outside this loop uses these locals, so no other code needs to change. A test only has to confirm that the generated path for a small point set, including two-point and three-point cases that hit both clamps, stays identical.